On the character repaint screen the paint jars are laid out along the row with a hard-coded spacing of 3 units. That spacing should come from the screen's offset setting, so the row can be tuned and stays consistent with the rest of the layout. Redundant code in the screen should also be tidied.

Each jar comes from PoolManager as a BankaPoolHelper. It is placed at Root.localPosition plus Vector3.right times 3 times j plus MainPos, so the literal 3 fixes the gap between jars. I'll replace that literal with offset. I still need to check that offset is declared and holds the intended value, probably 3 if the current look should stay the same. Any scrolling logic behind IScrollHelper that assumes a spacing should probably use the same value, so it needs a look. There is a continue just before the pool call, so I also need to confirm whether j advances for skipped entries. Otherwise gaps would appear in the row.

While I'm here, the isCurrentUnLocked setter copies each element into a temporary GameObject before calling SetActive. I'll call SetActive directly on hideOnUnlocked[i] and hideOnLocked[i]. Behaviour stays the same: unlocked hides the first list and shows the second. This fits the wider cleanup of redundant casts and ternaries. A test should check that jar j lands at offset times j along x, and that the setter still toggles both lists correctly.